The editor data tests check the low-level Cipher round trip and a command-line switch case on their own. Neither reaches the path that matters: the proxy login (user name and password) that Authorizer keeps in the licence summary. If that login stops being written or read back correctly, no test notices. The /load test also sits apart from the forwarded command-line test that covers the same parsing. I want the data tests to cover the proxy login round trip as stored, on Mono, and the switch cases merged into the forwarding test.

Today DataTests has two tests that sit awkwardly. LoadSwitchNamesTheFile builds the internal CommandLineHelper by reflection on a raw line. It checks that /load:path gives the first file, and that an unknown switch and a second /load are dropped. CipherDecryptsWithTheSameKeyOnly checks Cipher.Encrypt/Decrypt directly, with a byte key and a string key. It also checks that a different key either throws CryptographicException or gives other bytes. Both are fine as far as they go. But the Cipher test only covers the primitive, not the stored proxy login that Cipher exists to protect in the licence summary.

The switch cases belong with ForwardedCommandLineNamesTheFileToLoad in the command-line test class. That test already builds a CommandLineHelper from a received switches' Source line. So I'll widen its input there to a full exe path, /quiet, and two /load switches. I'll assert the first path is found and that only one switch is kept, and move the note about a bare /load going through Logger into that test's summary. Then the DataTests copy can go. With it go the class's Editor assembly field and the System.Collections and System.Reflection imports, if nothing else in the file uses them. I should check that before removing them.

For the login, I'd rather test LicenseDataHelper than Authorizer. Authorizer derives its key from the volume serial through WMI, which Mono doesn't implement. It also logs a failed read through Logger, whose Utility pulls in WPF colours. So the test calls LicenseDataHelper itself, found through typeof(Cipher).Assembly, and hands it a key: twenty bytes, 1 through 20. Serialize is static and takes the user name, a SecureString password (made with SecureStringHelper.Create) and the key. It returns bytes. Deserialize is generic. It takes the data, the key and a callback from user name and SecureString to a result. I'll close it over Tuple<string, string>, and the callback reads the password back with GetString. I invoke it through MakeGenericMethod. The test's summary should say why the key is supplied rather than derived, so nobody later "fixes" it to go through Authorizer.

I'll make two assertions. First, the Unicode bytes of the user name, compared as BitConverter hex strings, don't appear in the serialized data. That pins down that the name isn't written as plain text. Comparing hex strings is cheap and avoids writing a byte-subsequence search. It cannot match across byte boundaries, since the dashes BitConverter puts between bytes keep every match aligned on whole bytes. Second, Deserialize with the same key returns exactly the user name and "pass word". The space in the password is there on purpose, to catch trimming or splitting. I'm dropping the wrong-key assertion. What a wrong key does inside Deserialize is not something this test needs to fix, and guessing at it would make the test brittle.

Password.GetString and SecureStringHelper.Create need System.Security for SecureString, so that import comes in. The reflection calls only use Type and MethodInfo members, which resolve without the System.Reflection namespace. CryptographicException no longer appears in this test. Whether System.Security.Cryptography is still needed depends on the rest of the file.

Related notes move with this. The licensing tests' class summary should stop saying Authorizer is out of the build and instead give the WMI and Logger reasons. The service-call test can read Authorizer's private static serviceUri rather than repeating an address. The talk track summary gets a more precise reason why the coordinator and TextVocalCircuit can't load on Mono. Those are separate edits, but they keep the comments consistent with the one I'm writing here.